In the manifest parsing fallback that reads the course title from LOM metadata, the local variable is named `lomMetadata`, yet it holds the `title` element, not the metadata block. That is misleading to readers. Rename it so the name matches what it holds. Behaviour must stay the same.

When `packageInfo.CourseTitle` is still empty, the code searches the descendants of `metadata` for the first element whose local name is "title". It stores that element in `lomMetadata`. It then looks inside that element for a "langstring" and assigns its trimmed value as the course title. The name `lomMetadata` suggests the whole LOM metadata block. It also sits next to a separate `metadata` variable, so someone reading quickly could think the langstring search covers all of the metadata, when it only covers the title element.

I'm renaming the variable to `lomTitle` and updating its two uses: the null check and the `Descendants()` call that finds the langstring. The variable is local to this block, so nothing outside it needs to change. I'm keeping the null-conditional on `metadata`, the `FirstOrDefault` lookups and the `Trim()` exactly as they are. This is a pure rename, so no new test is needed. Any existing test that extracts the title from a LOM langstring should still pass unchanged.